The alarm rule service and the alarm rule definition service each keep their own copy of the same bookkeeping: the items read from the repository plus local additions, updates and deletions, guarded by a lock, written back in a fixed order and discarded on request. The two copies have to be kept in step by hand, and any fix to one, such as how a partial write failure is handled, is easily missed in the other. I want this logic to live in one place that both services share, with no change to how either service behaves for its callers.

Right now the definition service holds a lock object, a list of read definitions, a list of added packages, a dictionary of updated packages keyed by uuid and a set of deleted uuids. Every public member takes the lock and works on these directly. Entries maps each read definition to Deleted, Modified (showing the updated package's definition) or Unchanged, then appends the added packages as Added. WriteAsync snapshots the three edit collections, then sends deletions, updates and additions, and after each repository call moves that one edit out of the local state and into the read list. The alarm rule service does the same with AlarmRule on both sides.

The cause of the duplication is that the two services differ only in the item types and in how a written edit becomes a read item again. Rules are stored as they are, while definition packages go through ToBinary and are read back with FromBinary(binary).Definition. So I will write one internal generic class in the AlarmRules.Service namespace, parameterised on the read type and the edit type. It takes two uuid selectors, owns the lock and the four collections, and offers entry building, setting the read items, writing, discarding, lookup, add, update and delete. Its WriteAsync takes three callbacks, for delete, update and add. The update and add callbacks return the item as it should appear among the read items. That covers the FromBinary round trip without the class knowing anything about binaries. Entry building takes two factories, one for read items and one for edits, each given the DataChange, because the definition entry is built from package.Definition.

I could have pushed this into a common base class for the services, but the services already have their own shape. Composition keeps the lock private to the helper and lets each service stay thin. The update callback gets the uuid key as well as the edit, because the definition service builds its binary from the dictionary key, not from the package.

The edge cases have to survive the move exactly. Adding a package whose uuid is among the read items and marked deleted must not count as a conflict. It turns into an update and clears the deletion. Adding over a live read item or an existing added item must fail, and the service still throws its ArgumentException. Deleting an added item just drops it. Deleting a read item drops any pending update and marks it deleted. Updating an added item replaces it in place. Updating a deleted or unknown uuid must fail. During a write, an update is only cleared if the dictionary still holds the same instance, so an edit made while a write is running is not lost. Each edit is committed separately, so a failure keeps only the edits not yet written. For lookup, the definition service must still return null for a locally deleted uuid without asking the repository. The helper's local lookup therefore has to report a deleted uuid as known locally with a null value.

Besides the two services, the usings change. System.Linq and Common.Util go away from the services, and the definition service imports the helper's namespace. The try/finally around the write stays in each service. ReadAsync, Discard, the three edit methods and the Entries getter in the definition service all shrink to delegating calls. CreateEntry is no longer needed.

Tests should pin down, for both services, the Entries states and order, the undelete path, the conflict and not-found exceptions, and the null from lookup after a delete. For writing, they should check the delete/update/add order and that a repository failure partway through leaves exactly the unwritten edits. They should also check that a definition written back appears with the definition read back from its binary.